The student "accountdisabled" extended field is written as "True"/"False". Downstream templates and consumers expect "1"/"0", as KAMAR itself supplies it. Any AccountDisabled value other than exactly 1 should count as enabled, not only 0.

Right now the student mapping sets accountDisabled to false only when kmrStudent.AccountDisabled equals 0, and to true otherwise. It then stores accountDisabled.ToString() in the "accountdisabled" extended field. Two things go wrong. First, any value that is not exactly 0 makes the student disabled, even though the only explicit disable signal is 1. Second, the field carries .NET's "True"/"False" text. Anything that substitutes {accountdisabled} through FormatString, or compares it later, gets a form that doesn't match the numeric flag.

I'll flip the check to `!= 1`, so only 1 disables the account. I'll store "1" or "0" from the boolean. The debug log line can keep the upper-cased TRUE/FALSE, since it's only for people reading the log. I still need to check whether anything else reads "accountdisabled" expecting "True"/"False"; if so, it has to change too. A test should pin down three cases: AccountDisabled 1 gives "1", 0 gives "0", and some other value also gives "0".